The `GetByFieldUnitId` method has two boolean parameters whose names are misspelled as "Loopup" instead of "Lookup". These names appear in IntelliSense and in named-argument calls, which is confusing. They should be spelled correctly, and the method's behaviour must not change.

`GetByFieldUnitId` takes `includeCropTypesLoopup` and `includeOperationalDomainsLoopup`. It copies them into `request.IncludeCropTypesLoopup` and `request.IncludeOperationalDomainsLoopup`. The parameter spelling is simply a typo. The fix is to rename the two parameters to `includeCropTypesLookup` and `includeOperationalDomainsLookup` and update the two assignments that read them. Nothing else in the method depends on those names, so the flags keep flowing into the same request properties.

I am deliberately leaving the request properties, `IncludeCropTypesLoopup`, `IncludeOperationalDomainsLoopup` and also `IncludeLooupElements`, as they are. Renaming them would reach into the request contract and probably its serialization, which is a bigger change than a parameter cleanup. For positional callers, renaming a C# parameter is source-compatible. Any caller that uses named arguments with the old spelling will break, so I need to search for those and update them, and also check any interface that declares this method. There is no behaviour to pin with a new test. Existing tests that call the method should still pass, and any that use the old named arguments must be updated so they compile.